The service misbehaves when it runs for a long time. The heartbeat check calls itself again after every pass, so the stack keeps growing until the process can fail. The BaaS migration routine can start again while an earlier run is still going. Both runs then reset and share the same client and log state and trample each other. The shutdown check for manually started services also tests the wrong start-mode value. I want the heartbeat to run indefinitely without growing the stack, migration runs never to overlap, and the manual-start check to use the right start type.

CheckHeartbeat waits up to 10 seconds on StopEvent and returns if shutdown is signalled. Otherwise it sleeps 60 seconds, checks whether Entities.Global.SchedulerServiceThread is null or dead, and restarts it through RunThread if so. Its last statement is a call to CheckHeartbeat itself. The C# compiler does not promise tail calls, so every pass adds a stack frame. A pass takes roughly 70 seconds, so a service that stays up for days builds a deep stack and can eventually hit a stack overflow, which cannot be caught and kills the process. I'm changing the recursion into a while (true) loop around the same body. The only way out stays the same: StopEvent is signalled and the method returns. I'm keeping the log messages and the double null/IsAlive check exactly as they are so diagnostics look the same. The only difference is that the loop runs in a single stack frame.

UpdateClientToBaasThreaded takes an object state argument, so it is probably driven by a timer or thread-pool callback. The first thing it does is set BaasClient to null and clear AlnotroLogging.Instance.Log. Its finally block then sends logs using those same members. If a second call starts while the first is still working, it clears the client and log the first call is using, and the two runs interleave their work and their log output. I'm adding a private int migrationRunning field. On entry the method does Interlocked.CompareExchange(ref migrationRunning, 1, 0), and if the flag was already set it returns at once. This check sits before the try, so a call that is turned away never reaches the finally block. It therefore never sends logs and never clears the flag that belongs to the run in progress. The run that holds the flag clears it with Interlocked.Exchange in its finally block, after SendLogs.

I'm using an interlocked flag instead of a lock or Monitor.TryEnter. The method has no lock object today, and a skipped call should not wait in line behind the current one. Queued callbacks would just pile up and then run one after another. Dropping a call that overlaps a running migration is fine because the next trigger will try again. A plain bool would not do, because checking and setting it is not atomic between threads.

The third fix is in the startup path. The condition that calls service.OnStop() when the service is set to manual start and SchedulerService.IsClientRunning() returns false compares serviceStartupMode to ServiceStartMode.Manual. The start type that was just determined is probably held in startupType, so I'm changing the comparison to use that. I still need to check where each of the two variables is set, to be sure startupType holds the configured start mode at that point.

No other files need to change. The new field lives next to BaasClient at the end of the class. I still need to confirm that nothing else sets BaasClient or the shared log while a migration is running, because the flag only keeps this one method from overlapping itself.

For tests, I'd call UpdateClientToBaasThreaded from two threads at once while the first call is blocked. The second call should return without touching BaasClient, and once the first call finishes, a new call should be able to run. For the heartbeat, a test should signal StopEvent and check that the loop exits cleanly. With a shortened wait, it should also check that many passes run without the stack growing and that a dead scheduler thread gets restarted. For the startup check, a test should confirm that a manual-start service with no client running gets stopped, and that an automatic-start one does not.